The dashboard charts merge amounts that should stay apart. The expense summary labels each bar with category and payment type, yet adds every payment type in a category together. A Fuel expense of 42 USD and another of 10 ZWG show up as one "Fuel USD" bar. The fees chart and the daily payments chart mix currencies and payment types in the same way. Looking up a student's register row matches IDs by substring, so ID 12 can return the row for 112. Each label should show only its own amount. Student lookup should match the exact ID. A failed chart query should be logged and should not escape the dashboard.

In GtExpenseSummery the expense query selects CONCAT(category, ' ', payment_type) as the label and SUM(amount), but it groups by `category` alone. MySQL therefore sums every payment type in a category into one row. The payment_type in the label comes from whichever row the server happens to pick. The totals are wrong as well as the wording, because USD and ZWG amounts get added into one number under a label that names a single currency. GetTheCurrentPaymentGem does the same thing: it labels by item and currency and groups by `item` only. The daily payments query in the other dashboard file labels by Description and payment_type and groups by Description alone.

The fix I prefer is to make each GROUP BY match what the label claims. That means `category`, `payment_type` for expenses, `item`, `currency` for fees, and Description, payment_type for today's payments. I could drop the second column from the labels instead. That would make the labels accurate, but it would still add different currencies together, which is meaningless. Converting to one currency is also an option, and the payout query already multiplies by `rate`. The expense and invoice rows, though, have no rate column that I can use, so grouping is the honest choice. It gives more bars when a category is paid in several currencies, and that is the point. The comments above each query describe the old grouping, so I update them too.

getMyKid walks register.Rows and keeps the last row whose `student` text contains the id. A substring test lets 12 match 112 or 120, and because the loop keeps overwriting, the result depends on row order. An exact string equality on `student` is what the caller means. If the register ever holds two rows for the same student, the loop still returns the last of them, and I leave that as it is. The guard for an empty id stays as it is. I rewrite the doc comment so it no longer describes substring matching.

Error handling is the other gap. GtExpenseSummery is async void and has no try at all, so a failed query or a bad cast goes straight to the UI synchronization context. GetTheCurrentPaymentGem has try/finally, and the finally goes on to draw the expense chart, but it has no catch, and its doc comment says so plainly. In both methods I add a catch that passes ex.ToString() to Functions.SaveErrorMessage. The finally in the fees method is kept, so the expense chart is still drawn after a fees failure. In GtExpenseSummery the Dispose calls sit inside the try, so they are skipped when something throws. Since both are DataTables that drop out of scope, I accept that rather than restructure around using blocks.

One edge case: if a category has a NULL payment_type, CONCAT returns NULL and the label goes blank. That already happens today, so it is not new with this change. The Retry path further down the file belongs to a different method, which calls itself again as a fresh async void, so catching inside these two methods does not cover its retries.

The existing expense test fills one Fuel 42 USD expense and expects "Fuel USD=42". I extend it to approve a second Fuel expense of 10 in ZWG within the same dashboard and assert "Fuel USD=42, Fuel ZWG=10", so the two currencies must stay as separate bars. It would also be worth pinning fees split by currency, two payment types on one description for today's chart, and a getMyKid lookup of 12 that does not return a row for 112.